The game data that feature managers receive through an Intent can hold a value either as an object of the type the reader wants or as raw JSON. Managers such as the stamp card and the lobby events each need a null-tolerant way to read such a value as a typed object, and today there is none.

The base class MaldivesBase<T> only marks isLoaded in Init(Intent). A subclass that needs a typed list has to check whether the key exists, handle a null value, and decide whether the value is already the wanted type or a LitJson JsonData that still needs mapping. The new stamp and event managers would each repeat that logic. So I am putting one protected static helper, generic in V and constrained to reference types, in the base class. It returns the value cast when it already is a V. When the value is JsonData, it round-trips it through ToJson and JsonMapper.ToObject<V>. Otherwise it returns null.

It also returns null for a null Intent, a missing key, or a null value. That lets callers write ?? new List<...>() and simply strip null elements afterwards. The file needs a using for MaldivesUnity.LitJson. A test should cover all of these cases: a null Intent, a missing key, a null value, a value that is already typed, a JsonData list mapped to List<Stamp>, and a value of an unrelated type.